The hotfolder watcher misbehaves when files and folders appear and disappear quickly. File events come in on other threads and stamp folders into the waiting collection while the timer loop is reading or removing from it. That can throw or lose stamps. A file that is deleted before it can be opened, such as a temporary copy, leaves its event handler stuck forever. A folder that vanishes while it waits is still handed to processing. I want every stamp kept, deleted files to let go, and vanished folders skipped instead of processed.

Right now CheckWaitingFolders enumerates foldersWaitingToProcess directly and removes the entry it is about to process. Meanwhile FolderChanged adds or updates entries from file-event threads with no synchronisation at all. A plain Dictionary being written while another thread enumerates it can throw. Concurrent Add and indexer writes can also corrupt it or drop entries. There is a second problem in FileChanged. It loops while IsFileAccessibleOrDeleted is false, and that method returns false when the file does not exist. Despite the name, a deleted file is treated like a locked one, so the loop spins forever and keeps stamping the folder.

For the collection, I'll keep the Dictionary and put a lock on it around every access: FolderChanged's check-and-set, and the removal in CheckWaitingFolders. The check loop iterates a snapshot taken under the same lock with ToArray, so iteration never touches the live dictionary. Processing itself must stay outside the lock. ProcessFiles can take a while, and holding the lock through it would block the event threads, which only need to stamp.

The existing comment says removing the entry first lets files that arrive during processing re-add the folder with a fresh stamp. That still holds, because removal happens before processing. The break after one folder also stays. A ConcurrentDictionary would be another route, but the tests reach the field by reflection as a Dictionary<string, DateTime>, so I keep the type.

For deletions, a missing file should count as "done waiting": IsFileAccessibleOrDeleted returns true when the file doesn't exist, and the doc comment and the FileChanged comment say so. The folder still gets stamped, probably because FileChanged stamps it before the loop. I still need to confirm that in the code above the loop. Separately, before processing I check Directory.Exists on the folder and skip ProcessFiles if it's gone, while still removing its entry. The Worker side is changing too. It bounds its move retries and deletes the source folder only when it is empty, so a leftover file or subfolder no longer hangs or breaks it.

Tests should cover three things. First, hammering FolderChanged from one task while CheckWaitingFolders runs in a loop must end with every distinct folder present. With the default settings the stamps are fresh, so nothing is removed. Second, FileChanged on a nonexistent file must return promptly and leave the folder stamped. Third, a stale entry for a deleted folder must be dropped by CheckWaitingFolders without processing, leaving only the real folder.